Achievements break in several ways around saving and tasks. If a player has a save and an update adds a new achievement, that achievement never gets a stage. Progress queued since the last save is lost when the app is paused or closed. When there is no current task, progress and completion events throw. If an award is claimed while grandma is absent, the stage is marked as awarded but nothing is paid. Progress carried into a stage's next stage also leaks into every other stage of the same type. Achievements should survive updates and restarts, pay out exactly once, and progress only what they should.

Right now `Load` has two separate paths. If any `DBAchievementData` exists, it rebuilds stages from the saves and skips any save whose guid matches no configured achievement. Otherwise it calls `FirstInit`, which creates stage 0 for every achievement and queues each one in `saveStagesInNextTime`. So a player with an existing save never reaches `FirstInit`, and an achievement added in a later version has no data and no stage. The doc comment on `Load` even says so. I want `FirstInit` to run after every load but only touch achievements whose `Guid` is not already in `achievementsData`. On a fresh install that is all of them, so first-run behaviour stays the same. The filter uses a LINQ `Where`, so I need to check that the file imports `System.Linq`.

The save side has a similar gap. `Save` writes whatever is queued in `saveStagesInNextTime` and then clears it. Nothing forces that when the app goes to the background or quits, so those newly created stage-0 entries and any recent progress can vanish. I will call `Save` from `OnApplicationPause` when pausing and from `OnApplicationQuit`. That is simpler than trying to save after every progress tick.

The task gate is the next problem. On game version 2284 and later, the completion handler calls `GetCurrentTaskQuestData().AchievementStageLink` without checking for null. When no task quest exists yet, that throws. The same pattern appears twice in `AchievementStage`'s progress handlers, so all three places need a null check first. With no current task, the event should simply return, just as it does for a task that is not STARTED.

The award path has a real payout bug. The item loop only runs when `GrandmaCharacterController.Instance` exists, but the code after it marks the stage AWARDED either way. A missing grandma therefore uses up the reward without paying it. I will return early instead, so the stage stays COMPLETED and can be claimed later. Separately, the carry-over into the next stage currently fires `AchievementEvents.OnProgressAdd` with the old stage's progress. That event reaches every listener of that type, including unrelated stages, and anything else listening to progress events. Calling `SetProgress` and then `CheckComplete` on the new stage confines the carry-over to that stage. It also still handles the case where the carried progress already completes it.

Tests should pin these cases down. First, a save that lacks one configured achievement should produce a stage 0 for it after a restart, while the saved achievements keep their stages. The quest test harness restarts through `Application.Quit`, which is a natural way to check that queued stages persist across a restart. Second, a task should go from waiting to awarded, being saved on the way, without any exception being logged. Third, an award claimed while grandma is absent should leave the stage COMPLETED and pay nothing. Fourth, carry-over should move the new stage's progress without emitting an extra progress event for the type.